Two faults need fixing. First, importing a PBR plan document fails when the XML starts with a declaration such as `<?xml version="1.0" encoding="utf-16"?>`. Such documents must import the same way as ones without it.

Second, the list of unsent changes for a station misses parameters that the last sent maket never carried. For example, an RSV maket sent on layer 3 carries only power. The state parameter of a unit («Статус») should still count as unsent, but today it is not flagged. Users rely on that tree to see what still has to go to the SO.

In the PG parser, `ParsePG` reads `synczone` from `xml.ChildNodes[0]`, but it reads `plantype` and `version` from `xml.DocumentElement`. When the document has a declaration, the first child node is the declaration, not the `pg` element. Its attributes do not include `synczone`, so the lookup probably fails before any plan value is read. Reading `synczone` from `DocumentElement` as well matches the two lines that follow, so I prefer that to stripping the declaration out of the text. I'll extend the existing PBR import test: after the current checks, import a `pg` document with a declaration through `importPBR` with `A1` and 12. The test asserts that the result is `Completed` and that `PlanValues("18")` returns exactly "2 ГА-1 22 60".

For the unsent changes, the comparison that builds the changed-object tree has several branches where a point exists on only one side. Each of them sets `vpc.IsChanged` but leaves `VarParamCollectionChangedCreated` unset. Because of that, the changed collection is probably never attached to the node, so the parameter does not show as changed. Every one of those branches needs the flag set. One branch handles `j >= ivpForGo2.PointCount`, and it asks `ivpForGo2.GetPointInfo(j)` for a point that is past its count. That branch should pass `false` for the real-point argument.

The maket builder also needs a look. When it copies values into the maket, it filters `MODES_VarVal` only by time and not by `idObject`. Each sub-object then probably receives every object's values, which would hide a parameter that is genuinely absent. I'll add the `subObj.IdInner` condition.

For the test, `SaveMaket` gets an optional `idLayer` that defaults to 2, so existing callers keep their behaviour. The new test saves a maket on layer 3 and marks it sent with state 20 and a `dtsent`. It then calls `GetNotSendedChangesForStationList` for "ГЭС-1" with layer 3 and asserts that the «Статус» parameter of ГА-1 is `IsChanged`. This pins the case where the parameter is missing from the sent side. The existing layer-2 tests still cover the case where an unchanged unit stays unflagged.